The list selection control no longer works in the web client. When a user step shows a list selection, the list of rows, the loading skeleton while rows arrive and the "no data available" text are never rendered, so users cannot choose an entry. The control has to work with the infinite scroll component as it is now, whose slots are `ItemTemplate`, `LoadingTemplate` and `EmptyTemplate`. The list should fill, scroll and show its placeholders again. This also matters because grouped list selection is about to be turned on for every control presenter.

`ListSelectionControl` builds its render tree by hand. It opens `InfiniteScroll<ListSelectionFullscreenItemViewModel>` and passes `ItemsProvider` and `TotalItems`, plus three render fragments under the names `ItemView`, `ItemPlaceholder` and `NoItemsContent`. The component's template parameters are now called `ItemTemplate`, `LoadingTemplate` and `EmptyTemplate`. `AddComponentParameter` takes the name as a string, so the compiler never sees the mismatch. At runtime Blazor probably rejects the unknown parameter names when it sets the component's parameters, or at least never binds the fragments. Either way the row, skeleton and empty-text content is lost.

I could add the old names to `InfiniteScroll` as aliases. That would leave two names for each slot on a shared component and would hide similar mistakes elsewhere. Renaming the three strings at this call site is the smaller fix. It keeps the fragment bodies and sequence numbers exactly as they are, so nothing else in the render tree moves. I still need to search the project for any other place that passes the old names to `InfiniteScroll`, whether through hand-written builders or markup, because those would fail the same way.

The execution test should pin this down end to end. It should publish a workflow whose user step has a list selection in open inline mode over a split table, next to a grid and a date picker. It should load the rows, pick a color and submit. Then it should assert the public properties, such as the picked value and the grid's first row. That shows the list actually rendered selectable rows. Enabling `ListSelectionGrouped` in the composition's control mode goes with this fix, so the grouped path needs to render through the same component too.